Every texture load in the game passes its transparent colour key as a bare hex literal wrapped in an unchecked cast. It is hard to read, and a reader has to decode it to see that it means "opaque black is transparent." The intent should be plain at each call site, with the same behaviour: opaque black pixels keyed out, across the button, menu, character, how-to and level textures alike.

Each TextureLoader.FromFile call, including the three button textures btn, btnOver and btnDown loaded when the device is set, ends with unchecked((int)0xff000000) as the colour key. That value is opaque black in ARGB, and the cast is there only because 0xff000000 overflows a signed int. It works, but it hides the meaning. The clearer form is Color.Black.ToArgb(), which names the colour and already returns the int that FromFile wants, so no cast is needed. I could declare a shared constant instead, but the literal appears in several classes, and the named colour documents itself without adding a new member anywhere.

The value has to stay bit-for-bit the same. Color.Black is opaque with zero RGB, so ToArgb should give the same signed value as the old literal. A check comparing the two would pin that down. In files that also import Microsoft.DirectX.Direct3D, plain Color may be ambiguous or may not resolve to System.Drawing, so I qualify it as System.Drawing.Color where needed. In the button file I need to confirm that Color resolves to System.Drawing.Color. I apply the same swap to the main menu, character select, how-to screen and the Cataclysm level layers.